Poker table pre-action buttons misbehave. A checked "call any" pre-selection is lost when the pre-check buttons refresh, though "fold" survives. When the call amount exceeds my table chips, the call/check pre-button stays visible. After I go all-in, the second button group still looks active.

In the pre-check refresh path, the code saves whether _preFold is active before calling EnableAllButtons and ReleaseAllPreButtons, and restores it afterwards. _preCallAny gets no such treatment, so a player's "call any" choice is wiped on every refresh. I'll capture _preCallAny.activeSelf alongside foldon and restore it the same way. Skipping the release step would be wrong, since the other pre-buttons do need resetting.

In the branch where callMoney exceeds the player's table_chip, the code dims _groupSecond and returns. It leaves _preCallOrCheck visible and skips the state update. I'll hide _preCallOrCheck there too. If preCheck is still Inited, I'll move it to Updated, so the early return at the top stops a later refresh from bringing it back. After the user's own command, EnableAllButtons makes everything look live again. When userCommand is BET_STATE_ALLIN, I'll dim _groupSecond, because an all-in player has no follow-up second action.

Tests should check three things. "Call any" survives a refresh. The call/check pre-button stays hidden when chips are short. The second group is dimmed after an all-in.